An act or invoice should keep the client's data as it stood when the document was made, so later edits to the client don't alter old documents. There is no simple way today to get a fresh archived copy of a client's record.

The client class can count the fees that point at a client, but it cannot produce an archived snapshot of itself. Acts and invoices need one, so they must not hold the live client. I'll add a virtual method that returns a new KlientArchiwum filled from the client. Instead of assigning each field by hand, I'll copy every property of Klient that can be read and written and is not an indexer, using reflection. Then a property added to the client later is archived without anyone touching this code. This depends on KlientArchiwum deriving from Klient, which is probably true but needs a check, because Klient's PropertyInfo is set on the archive object.

IdKlienta has to be reset to 0 so that saving the archive inserts a new row rather than overwriting the client's own. The copy is shallow, so any reference-typed property would be shared between client and archive, and that needs a look. A test should show that the scalar values are copied, that the copy's IdKlienta is 0, and that the source client is unchanged. The callers that build acts and invoices still need to be switched over to this method.